The shared enums in ZendaZa (SignalType, Modulation, RfDirection, StepResult and others) carry many alias members that only exist to match older spellings used in BriveDor, such as TdScdma, Wlan, SixteenQAM and EightPSK. They clutter the enums and give one value several names. We want those aliases gone and BriveDor's signal analyzer code written against the canonical member names, so each value has one name everywhere. The instrument commands sent and the values returned must stay exactly as they are today.

This part of the BriveDor signal analyzer picks SCPI commands and return values by comparing state against enum members. It uses alias spellings: SignalType.TdScdma when it sets the RF frequency with "CONF:TDSC:MEAS:RFS:FREQ", when it returns 6 from the per-signal value lookup, in the TD-SCDMA modulation branch, and in the routing branch that writes "ROUT:TDSC:MEAS:SCEN:SAL". It uses SignalType.Wlan for the WLAN routing branch. In IRfSignalAnalyzerSetModulation it uses Modulation.SixteenQAM, SixtyFourQAM and EightPSK, both for the throwaway initial value and when it maps to the LTE schemes "Q16" and "Q64" and to the TD-SCDMA types "EPSK" and "QAM".

In ZendaZa each of these aliases is declared as equal to a canonical member: TdScdma = TD_SCDMA, Wlan = WLAN, SixteenQAM = _16QAM, SixtyFourQAM = _64QAM, EightPSK = _8PSK. Once those declarations go away, every use here stops compiling. That means the job here is a rename, not a behaviour change. Each alias has the same underlying value as its target, so comparisons like rfSigAnlzStateSignalType == SignalType.TD_SCDMA evaluate exactly as they do now.

I could keep the aliases and leave BriveDor alone. But the aliases are the problem: one value with a dozen names makes the enums hard to read. It also probably makes ToString and parsing of those values ambiguous. A shim layer inside BriveDor that maps old names to new ones would only move the clutter. Switching to the canonical names at each call site is small and mechanical, and afterwards the compiler enforces it. The same replacement is needed in the other BriveDor files that use these spellings, such as Tdscdma, LteTdd, LTETDD, Gsm, Edge, Bluetooth, ContinuousWave and ModulationTypeContinuousWave. I also need to search the rest of the project for any leftover alias use, including names that only appear in strings or reflection.

I have to keep conditions exactly as written, with only the member names changed. The TD-SCDMA modulation branch still requires IsTestingSupported(SignalType.TD_SCDMA) and IsTdscdmaHspaTestingSupported. The routing blocks are still independent if statements, not else-ifs. I leave Modulation.QPSK and Modulation.SixteenQAMshiftQPSK unchanged, since SixteenQAMshiftQPSK does not appear among the aliases being removed. ToModulation still decides newModulation, so the initial _16QAM assignment stays meaningless, as its comment says.

Building the solution is the main check. Beyond that, tests should confirm the commands are unchanged. With the state set to TD_SCDMA and support enabled, setting the frequency writes "CONF:TDSC:MEAS:RFS:FREQ" followed by the value and " MHz", and the value lookup returns 6. For LTE, _16QAM maps to "Q16" and _64QAM to "Q64". For TD-SCDMA with HSPA support, _8PSK maps to "EPSK" and _16QAM to "QAM". Routing writes "ROUT:TDSC:MEAS:SCEN:SAL" and "ROUT:WLAN:MEAS:SCEN:SAL" when those signal types are supported.